The floor-plan palettes disagree on what the handler modes are called. Plain pointer mode alone goes by Select, Selection, Undefined, SingleSelectMode, UnknownOrFreestanding and DEFAULT_HANDLER, so it is hard to tell when each palette drops its pick. I want one shared pointer mode and one clearly named mode per palette. In particular, the fixture/HVAC palette should keep its pick only while fixture stamping is active.

In this palette, the shared-data handler clears SelectedFixture and IsHVACFixtureSelected whenever SelectedHandlerType changes to anything other than HandlerType.Stamp. Two places leave stamp mode by setting HandlerType.Select: the select-users path, which then clears the floor selection and selects the collected shapes, and the plain "switch to select" command. Across the floor plan, Stamp now names the link-touch mode, which another view resets to Pointer. Keeping the Stamp check here would mix the two tools up. The fixture pick would survive when the link-touch tool becomes active, and it would be cleared when fixture stamping is what is actually active. So the check moves to HandlerType.Fixture, and both exits set HandlerType.Pointer, the same value the template, area, shade, riser and annotation palettes now use.

The ordering in the select-users path stays as it is. Pointer is not Fixture, so the palette still clears before ClearSelection and SelectShapes run. I still need to confirm that whatever enters fixture stamping sets Fixture rather than Stamp, or a fresh pick would wipe itself. Tests should pin three things. Entering Fixture keeps SelectedFixture. Switching to Pointer or Stamp clears both fields. Selecting a fixture's users ends in Pointer with exactly those shapes selected.